The shared event-argument classes in FSCloud_Global only cover a couple of cases, such as the player's own plane and a nickname. Plugins and the host also need to raise events that carry a single uint, a double, a bool, a list of strings, an aircraft (IAC) or an airport from FSCloud_DynamicalPlugins. Right now each of these would need its own ad-hoc wrapper. I want standard EventArgs types for each of these, so handlers can read the value and, like the nickname args, replace it for later handlers.

The file already defines owneventargsmyplane and a nickname args class whose nick property has a setter. The doc comment explains why: a handler can replace the value that later handlers read. There is no equivalent for the other payloads the event surface is starting to need. I'll follow the existing pattern exactly. Each new class derives from EventArgs, has a constructor taking the value, and keeps a private backing field behind a lowercase property with a getter and setter. The class names are lowercase too, like the rest of the file. I'm choosing this over a single generic wrapper such as a valueeventargs of T because the file's convention is concrete, named classes, and handler signatures stay readable that way.

The airport type lives in FSCloud_DynamicalPlugins as AIRPORT. I'll add a using alias, airport, so the property can be named airport with the same spelling as its type, in the same style as the other properties. The same alias is going into another FSCloud_Global file, and a further file gains a using for FSCloud_DynamicalPlugins. This assumes the project references that assembly, which I still need to check. IAC probably comes from CloudService2, which is already imported.

The list args hold a reference to the caller's List<string>, not a copy. Mutations by handlers are therefore visible to the raiser, which is consistent with the settable design. These classes are trivial, so a test only needs to pin down two things: the constructor value round-trips through the property, and the setter replaces it.